In the sort-text dialog handling, the code that reads which combo-box entries the user picked for the three primary sort keys and the three secondary ("next") sort keys stores each entry in a local named only str1, str2 or str3. The same three names are used in both groups, so while reading or debugging it is easy to confuse a primary key with a secondary one. I want these locals to have names that say what they hold and which group they belong to. The dialog must behave exactly as it does now.

The sort-settings logic works in two groups of three blocks each. In the first group, each block reads an order index from dlgSet (PS_PopupSortText_SortBy, PS_PopupSortText_RowSortBy2, PS_PopupSortText_RowSortBy3). If the index is greater than -1, it fetches the text of that entry from IDC_COMBO_SortBy1, 2 or 3 through dlg.GetComboItem, sets bResult to whether the text is non-null, and on success writes it into fieldarray at slot 0, 1 or 2. The second group does the same with dlgSet.GetInt(2), (6) and (10), reading from IDC_COMBO_SortNext1 to 3 and writing into nextarray. Each block is a separate braced scope, so the duplicate names str1, str2 and str3 compile without trouble. The only cost is to the reader: "str2" might hold a primary key or a secondary key depending on which block you are in.

I want each name to say what the string is, which is the display name of a sort key, and which group it belongs to. The primary-key locals become sortKeyName1 to 3 and the secondary ones become nextKeyName1 to 3. That matches the existing pairing of SortBy with fieldarray and SortNext with nextarray. A single neutral name such as keyName reused in all six scopes would also be legal, but it would keep the ambiguity I am trying to remove. Pulling the six blocks into a shared helper is a larger structural change. It would also have to absorb differences that are there now: the second group reads dlgSet by bare integers instead of the enum, and the bResult updates are laid out a little differently. I am leaving all of that alone.

Nothing else changes. The comparisons (> -1 and != null), the combo IDs, the dlgSet indices and the target array slots all stay the same. I keep the tab-aligned spacing in the declarations so the new lines look like the ones around them. Each block declares its variable inside its own braces, so there is no risk of colliding with the locals of the other blocks. I still need to check the wider method to make sure no outer variable already uses one of the new names. C# would reject that as a conflict with an enclosing local.

No other file refers to these locals, since they are block-scoped. No callers or interfaces are involved.

For testing, the behaviour to pin down is unchanged. Given a dlgSet where some sort indices are -1 and others are valid, fieldarray and nextarray should receive the same strings in the same slots as before. When GetComboItem returns null, bResult should still become false and that slot should not be written. An existing test of the sort-dialog round trip, if there is one, should pass without edits. Otherwise the check is that the project compiles and the dialog fills the arrays as it did.